Two local variable names in this code-behind make it harder to read than it should be. In the item-grid click handler, the clicked grid is held in a variable named `o`. In the similar-group scrap loop, each list row is called `MarkupDeviceArticle`, along with a `_Scrap` twin, although nothing in that code has to do with markup devices. Anyone reading the group-rewiring logic gets misled about what these objects are. The names should say what each variable holds, and behaviour must stay exactly the same.

In `ItemGrid_PreviewMouseLeftButtonDown` the sender is cast to a `Grid` and stored in `o`. That variable is used three times: to test whether its `DataContext` is a `SearchGroupType`, to find the ancestor `TabItem` through `FennevelTools.FindAncestor`, and to read the `SearchGroupType` afterwards. The name `o` says nothing. Calling it `itemGrid` matches the handler's own name, so the reader can see at once that this is the grid of the clicked item.

The second spot matters more. Inside the loop that scraps a similar group, each pass takes `lvTabPage.Items[group_article_index + i]` as an `Article`. It then asks `ScrapListTreeViewGrid.GetScrapGroupArticle` for the scrap-tree copy with the same serial, and picks `source` from whichever of the two exists. The first variable is called `MarkupDeviceArticle` and the second `MarkupDeviceArticle_Scrap`. I can't tell why they got that name. It says nothing true about the variables, and it hides the key distinction the surrounding comments try to explain: the list row versus its scrap-tree instance. I'll rename them `row_article` and `row_article_scrap`. Those names state that the first is the row in the list and the second is that row's copy in the scrap tree, which fits the comment that "the list row itself is used" when no scrap copy exists.

I considered going further: turning the `source` selection into a null-coalescing expression, or pulling the loop body out into a helper. Both would change the shape of code whose order matters. The i == 0 branch must set `top_article` before later passes call `top_article.SubArticle.Add`. The false-then-true toggle of `bIsScrapped` is deliberate. A rename-only change keeps every statement in the same order and makes review trivial, so I'm limiting it to identifiers.

Edge cases are mostly about not missing an occurrence. In the loop, the row variable appears in the head branch, where `SubArticle` gets a new collection, `TopArticle` is set to null, and `top_article` is assigned. In the else branch it appears where `TopArticle`, the `SubArticle.Add`, `strPrimaryArticleSerial`, and `SubArticle = null` are set. It also appears in the trailing `bIsScrapped` toggle. Every one of these must switch together. Mixing in `source` anywhere would quietly change which object gets rewired. The two names also have to stay distinct: `row_article` is the object added under `top_article`, while `row_article_scrap` only feeds `source`. The new names must not clash with other locals in that method, such as `group_article`, `top_article` or `source`, and the compiler will confirm that.

Nothing else has to change. Both variables are method-local, so no other file refers to them, and since this is code-behind, XAML binds to the handler name, not to locals. The Korean event comments and the explanatory English comments stay as they are; they already describe the behaviour in terms that the new names now match.

For testing, the goal is to pin down unchanged behaviour. Clicking a non-group item grid inside the "단면 편집" tab should still take the early-return path. Clicking a group header should still record the type tab. Scrapping a similar group should make the first row the new head with an empty `SubArticle` and null `TopArticle`. The following rows should carry `TopArticle` and `strPrimaryArticleSerial` pointing to that head, with `SubArticle` null, and all of them should end with `bIsScrapped` true. The case where a row already exists in the scrap tree should be included as well.